Several navigation parsing cases give wrong results or fail outright. A GPRMC sentence from a receiver with no fix leaves the track angle empty, and parsing it throws instead of returning a record. The magnetic variation in that sentence is read as degrees and minutes, so "11.5,W" does not come out as -11.5. Gelix IO bits are decoded wrongly for hex and PGIO inputs, and the PGIO level value is not always read. These values drive what users see for a unit. They should be right, and the tests should hold them in place.

In the GPRMC branch, the code calls double.Parse on field 8, the track angle, with no check. When a no-fix receiver leaves that field empty, the parse throws. Field 10 goes through ConvertNMEALatLonToDouble as if it were a coordinate, so 11.5 is taken as 0 degrees and 11.5 minutes and comes out near 0.19. The fix is small. An empty track angle stays 0. The variation is read as plain degrees, and a W makes it negative. I don't want to reuse the lat/lon converter with some adjustment, because variation is not in degree-minute form. The test pins this with a sentence that has status V and every position field empty: I expect a single record, Direction 0 and MagneticDeclination -11.5.

The Gelix IO decoding is the other area. The PGIO binary field is text in base 2, while the hex record carries a hex byte. GetGelixIOState needs to know which one it is reading, so for PGIO I pass the base in the call. My old PGIO test used "0101" and checked only IO0 and IO2. That can tell bit order apart from character order, but it can't catch a flag that is wrongly set. I'm changing it to "0110" and checking all four flags at once. For the hex record I'm adding a case with IO byte "0A", which should set IO1 and IO3 and nothing else.

The same hex case puts a zero latitude with the precision bits set. I expect the quality to come out Invalid, while the normal fixture still reports GPS. That decoding code probably needs a look, so that precision bits alone don't make a zero position count as a fix.

For PGIO, the level field was read only at an exact part count. I'm loosening that, so a sentence with a unit ID and a trailing 7.5 gives GelixLLS 7.5. The existing ru-RU case keeps checking culture handling. Apart from this file, IsParseBinary and the binary parse path now check the length before reading data[0], so an empty array returns false instead of throwing. A test for that probably belongs with the binary tests.